When a level's background image has pixels whose colour maps to no block, such as the player start and respawn markers, the background grid ends up wrong. Backgrounds containing those colours should still draw their real blocks correctly, and players should still start where expected.

When LevelScript reads the background texture, it loops over the pixels and writes the result of GetBlockFromColor straight into gridBG for every cell. For a colour that matches no block, that result is -1, and the -1 overwrites whatever the cell already held. Those cells are probably left in a value that PrintLevelBG cannot draw properly. Start and respawn markers are exactly this kind of colour, so a background image that reuses the foreground level image breaks. My fix is to write into gridBG only when the index is not -1, so a cell with no block keeps its earlier value. I prefer this to teaching GetBlockFromColor a default, because the foreground parser probably relies on that -1 too.

The new test loads Hub0 and moves the player to x=30. It calls StartLevel(0) and runs frames until Lvl0Stage0 is loaded. It then sets sourceBG to Levels/Level, whose start and respawn points are colours of no block. It checks that a child named blockBG3915 exists and that the player's x stays between 3 and 6.